Goal icons that fly to the task bar look different depending on where they come from. A collected piece's icon is scaled to the map, but the icon from a finished dwarf is not, so it flies at the wrong size. Placing a test piece in a cell sometimes picks the wrong object, because the new piece is not always last in the cell. Several helpers repeat the same neighbour tables and score bookkeeping, and some comments no longer describe what the code does. I want consistent flying icons, the correct test piece, and accurate, tidier helpers.

Two code paths send a goal icon to the task bar. The collect path takes an object from collectPool slot 0, sets its localScale to mapScale, parents it under task.flyTrans, places it with GetUiPos, then calls InitUiElementPic and UiElementDoAnimate. The dwarf path does the same, but it parents under CRMrgGameTask.Instance.flyTrans and never sets the scale. That missing scale is why dwarf icons come out a different size. Patching the dwarf block alone would leave two copies that could drift apart again. So I will move the sequence into one private helper that takes the world position, icon id, collect index and task index. It will set the scale after parenting, and it will return the CRElememtUi so the collect path can still set ui.elem.

The test-piece code in the same file assumes that CRGFillRand.CreateTestElem appends the new piece to the end of the cell list. It reads list[list.Count - 1]. AddGElement keeps the cell in layer order, though, so a piece on a lower layer goes in before the existing ones, and the code returns the wrong GameObject. I will copy the cell list before the call and afterwards take the element that was not there before. If nothing new appears, go stays null and the existing null check handles it.

Most of the rest is cleanup. Three methods each declare their own dr/dc arrays. Two include the cell itself at index 0 and one only the four neighbours. One static pair of arrays covers all three: GetAdjacent4Elems will loop from 1 to 4 and the others from 0 to 4. GetBasicElementList walks the board by hand and reads list[0]. I will switch it to ForEachTop and keep the same filter: common piece, no CRGButterfly, and, when onlyFree is set, not addedByBomb or isLogicLock. I should still check that ForEachTop skips off-board cells and empty cells the way the hand-written loop does.

Three score functions repeat "add to gameScore, then refresh scoreProcess if present", so that becomes one small helper. In the floating-score function, startChangeScore will be set just before the add rather than just after. Nothing reads it between the two, so this should not matter. The comment on CreateScoreParticle says the score is added when the sparkle lands, but the code adds it at once. The comment should say that. On the prop side, CRGamePropButton.Start currently refreshes every prop button. I will split out a refresh for a single button so each button refreshes only its own count. RefreshProps will loop over that.

GetTutorialStyle has a comment about isFinger seats that does not match the code, and its inner loop can be an Array.IndexOf. The current loop compares entries against tutorialTimes + 1. Before I fold it into one lookup, I need to confirm which numbering tutorialId entries use relative to tutorialTimes, so that the comment and the condition agree.

Tests should check the following. A dwarf's flying icon and a collected piece's flying icon end up with the same localScale under the same flyTrans. CreateTestElem on a cell that already holds a higher-layer piece returns the newly made object. GetAdjacent4Elems still returns only the four neighbours and never the cell itself. Each score path raises gameScore by exactly its amount. Finally, GetTutorialStyle should return the board style on the step a seat lists and the tip-panel style on the step before it.